Gameplay video recording has no test coverage, and the test game boot does not even bring the recorder up. I want tests that pin down how recording should behave. It should default on or off by device memory. The player's on/off choice should survive restarts. It should record from race start until shortly after the race ends and pause with the game. Turning it on should ask for confirmation first. The editor should resume recording when it closes. UI elements should follow device support. The screenshot test should also enter screenshot mode the way a player really does, through the garage.

Right now the recording tests cover screenshots and sharing only. The screenshot test pushes UIScreenshotingModePanelContext directly. That skips the garage flow a player goes through, so it says nothing about whether screenshot mode is gated. After the share failure modal's yes button, it only checks that the share panel is gone and the mode panel is still active. Nothing exercises the Everyplay side at all. The game boot used by tests registers services but never adds an EveryplayManager, so the recorder would not exist in a booted test game. My first step is to add that component during boot, next to the other core setup, so Boot.Game() gives a running recorder.

For the screenshot test I want the real path. I select car 1 through CarSelection, push the bottom garage row, car select and car overview, then the touch panel, and tap. While the car is not purchased, the tap should not open screenshot mode. Once PlayerCarsSaveData marks it purchased, a tap should make the screenshot mode panel the top context, and UISelectCarContext should no longer be active. At the end, after failing back from the share panel, one more tap should leave screenshot mode and return to car select. That covers the way out as well as the way in.

Device defaults come next. With systemMemorySize at 1024, a fresh boot should leave recording off, flag Everyplay.lowMemoryDevice and cap targetFPS at 20. I restore the memory size right after booting so later boots see 4096, where recording defaults on. Persistence means setting isOn to false and booting again with Application.persistentDataPath, which is probably the path that keeps saved data. The value must come back false. Toggling isOn inside RaceStartState should start and stop the recorder right away, not wait for the next race.

The race lifecycle has an edge case around the tutorial. A RaceStartedEvent should not start recording until TutorialKeys.TutorialStage is marked shown, so the first tutorial race is not captured. After that, GamePausedEvent should pause and resume the recorder. RaceEndedEvent should not stop it at once: it must still be recording after 0.9 seconds and stopped after a further 0.2. That brackets the stop delay without naming an exact value.

For the settings toggle I build UIEveryplayToogle on an inactive GameObject, wire the settings panel and the two Toggles, then activate it. With recording off, offToggle must start checked. Choosing on should raise a UIModalWindowContext. The no button keeps recording off, and the yes button turns it on and unchecks offToggle. For UIEveryplayActions, the canvas group must be interactable once spawned. StopAndEditVideo should stop recording and open the "LastRecording" view, and closing the viewer should resume recording. The same component spawned during RacePlayState should get rid of itself, which I check with Unity's null test on the destroyed object.

Support handling is the last piece. With recordingSupported false, UIEveryplayHide must be inactive. UIEveryplayElementBase should show its not-supported object, hide the other one and make its canvas group non-interactable. I reset the flag in a finally block so a failure cannot leak into other tests. When recording is supported but switched off, the hide element should still be inactive. The production behaviour behind all of this still needs a look to confirm it matches, since the tests are what define it here.